When the game is holding a dragged target (canDrag is off and releaseAutoBack is off) and the player lifts their finger before the game lets go, the target gets stranded. The game's own forced release no longer sends it home. For example, a tool dropped on a popping target stays where it was. The target should still return by its back effect once the game releases it.

Today OnEndDrag returns at once when _isDragging is false. Otherwise it clears the flag and sends the target back only on the auto-back path, which per the doc comment covers a null eventData even with releaseAutoBack off. The trouble is the order of events. The player's pointer release arrives first with a real eventData, and with releaseAutoBack off nothing happens except _isDragging becoming false. Later the game calls OnEndDrag(null) to force the release, hits the early return, and the target never goes home.

I don't want to send it back on the player's release, because the game is still holding it, for example during a pop. I also don't want to leave _isDragging set, since that flag probably gates OnDrag and would keep the target tracking a pointer that is gone. Instead I'll record a held-release flag when the pointer ends the drag while !canDrag and no back happens. In the early-return branch, a null eventData with that flag set calls BackPosition. BackPosition clears the flag itself, so any other return path, such as a fresh back triggered another way, leaves no stale flag that could bounce the target later. A test should carry a tool onto a target whose handler holds it, release mid-hold, run a few tenths of a second, and assert the tool is back at its home position with no errors.